Singleton managers such as Map, MinionsManager, Upgrades.UpgradesManager, SoundManager and GameManager are reached through the verbose generic form SingletonBehaviour<T>.Instance across the game-event code. Other places already use the shorter T.Instance form, so access is inconsistent and noisy. Every call site should use the short form, and behaviour should stay exactly the same.

The weapon box spawn coroutine reaches each manager through SingletonBehaviour<T>.Instance. It checks Map for a free cell, takes a minion index from the BetterBoxes upgrade in UpgradesManager.Upgrades[1], and calls MinionsManager.SpawnMinionExecute on a random free cell. In the golden weapon box, WeaponBoxManager.Instance and VideoWatchedEffect.Instance are already written in the short form. So the long spelling is probably only a leftover style. I think T.Instance resolves to the same static instance through inheritance from SingletonBehaviour<T>. That still needs a check: each of these classes must really derive from SingletonBehaviour of itself, and none may hide Instance with a member of its own.

I am choosing a textual cleanup over a wrapper or a new service locator. The first is smaller, and the second would change nothing about how the instances are looked up. The same swap has to be made in the golden weapon box, GemsRain, TwoInOne and DiscoBomb, and probably in further files. The spawn counter, the delays, the minion index and the order of spawning all stay the same. A test should pin this down: opening a box still spawns WeaponsToSpawn minions of the expected index while free cells exist.